Two weapon problems need to be covered by tests. First, the carbine can get stuck: pressing fire with an empty clip during the wait before reloading seems to block the reload, or the shot after it. Second, the rifle's dropped spent magazine should come to rest on the planet's ground instead of falling through. Both should be fixed and locked in by tests.

In PlayerWeapon, the burst-fire coroutine sets itemSlot.burstFireCoroutine to null at its end so that a waiting reload can go ahead. If it reaches that point without yielding, as it probably does when the clip is already empty, the clear runs before the caller stores the returned handle. The stored handle then stays non-null, so the reload waits forever and later shots are blocked. Clearing the handle in some other place would mean reworking how callers track the burst. Waiting one frame before the clear is simpler: the caller always gets to store the handle first. In the carbine test I empty the clip, click again 15 frames later while it is empty, then run 200 frames. I expect a reload to 6 and a shot afterwards that leaves 5.

For the magazine, the Magazine object that SceneBuilder makes has a Rigidbody and InanimateGravity but no collider, so it falls through the ground. It needs a BoxCollider. The rifle test keeps the Dissolver's transform and casts a ray down along the planet-relative up using player.groundMask. It then checks that the magazine sits within 0.2 of the ground hit, before the dissolve removes it.